Saving diplomas through the service's update method is unreliable. A diploma sent with an empty creation date makes the whole call fail instead of being saved. When a failure happens partway through a batch, the earlier rows can still be committed, leaving the data half-updated. The caller can also get the wrong answer: it may receive the first response even when a later one reports the error, and an empty response list throws instead of returning a clean error. The call should accept missing dates, roll back fully on any error, and always return a meaningful result.

Right now the method opens a transaction and loops over the incoming diplomas. For each item it copies the fields and calls DateTime.Parse on created_at with no guard, then calls _clsDiplomesBLL.pvgMiseajour and stores the outcome in clsObjetRetour. An empty or null created_at makes Parse throw. When any exception happens, the catch blocks build a FALSE clsResultat response, which is probably appended to lstTDiplomes. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN. That flag only reflects the last successful SetValue. If an earlier item succeeded and a later one threw, OR_BOOLEEN is still true, so the work gets committed instead of rolled back. Finally, the method returns lstTDiplomes[0]. That throws if the list is empty, and it hides an error response that probably sits at the end of the list.

I will skip the date assignment when created_at is null or empty, so the entity keeps its default and no longer crashes. I could make the catch blocks reset clsObjetRetour instead, but that object's fields are set through SetValue, and I would rather not depend on its state after a failure. A local vlbErreur flag, set in both catch blocks and OR-ed into the rollback decision, is explicit and hard to get wrong. For the return value, I take the last element when the list is non-empty, since an error response added in a catch would be last. When the list is empty, I return a new clsDiplomes with a FALSE result, code GNE0001 and the "Saisie obligatoire !!! Objets" message, matching the validation style used elsewhere.

Tests should cover the following. An item with an empty created_at saves without error. A batch where a later item throws rolls everything back and returns the FALSE response rather than the first item's result. An empty list returns the GNE0001 object instead of throwing. A non-empty but unparsable date still goes to the exception path and rolls back.